The paragraph and table layout code in Module1 does not build together with the rest of the class. This file wraps its part of Module1 in its own namespace while the other parts are moving out of theirs. It calls short helper names that have no definition anywhere, and it relies on a smart-tag run type that the Open XML SDK we reference does not provide. Section properties met inside content also overwrite the head of the section list unconditionally. I want this file to compile as part of the one Module1 class, with the same paragraph, run, shading, table-height and smart-tag handling as before.

This file holds one piece of the partial class Module1, but it sits inside `namespace Dravifen`. The sibling pieces are dropping their `namespace DocXFilter` wrappers and now live in the global namespace, with a `using DocXFilter` for the data types. While this piece stays namespaced, the compiler treats it as a separate class. Its internal helpers and the other pieces' helpers cannot call each other by bare name. So the first step is to remove the namespace wrapper and let this Module1 merge with the rest. The existing `using DocXFilter;` already covers the DocxInfo, DocxPrgPr and related types.

Second, many calls here go to terse names that nothing defines: hv, nt, kf, jk, jz, rh, jg, je, iz, ja, ix, qp, jm. Their callers make the intent clear enough. nt walks rPr children into a DocxRunPr. hv turns a hex fill string into a long with a default. jg and je copy run and paragraph attribute sets. rh computes a table's height. iz, ja and ix test for an inserted run, section properties and a block SDT. The other parts of Module1 are being pointed at descriptively named helpers: RunPropertiesProcess, LongFromHtml, SetRunPrAttribsFromRunPr, SetPrgPrAttribsFromPrgPr, GetStyleBorderRect and so on. This file should call those same functions so there is one definition of each behaviour. I also considered keeping the short names as thin aliases. That would double the surface for no gain and hide what each call does.

Third, `DocumentFormat.OpenXml.Wordprocessing.SmartTagRun` is not available in the SDK version we build against. When the document has `w:smartTag`, the parser probably hands it back as an OpenXmlUnknownElement. So the test becomes "unknown element whose LocalName is smartTag". The body then just treats it as a plain OpenXmlElement and passes its first child to nj, the same as before. One edge case is that LocalName alone ignores the namespace, so an unknown element from another schema named smartTag would also match. That seems acceptable, because we only descend into its children. A smart tag that the SDK does recognise as a typed element would no longer match at all, and that still needs a look if we ever upgrade.

Fourth, the branch that meets SectionProperties directly assigns `docxInfo.sectPrList.first = docxSectPr` on every pass. That overwrites the head of the list each time. Render and info passes likely go through this code too, so the list gets clobbered outside loading. I'll register the new DocxSectPr through se, and only when `docxInfo.flags.isLoad` is set. se probably appends to the section list, which I need to confirm. The call to py and the setting of `getNextSectPr` stay as they are.

Fifth, everything else keeps its arguments and order. The border list is still built only under isRender or getDocxObjects, with the same child count plus one. The table height is still measured from the first element after any section break. Run and paragraph attributes still reset to the defaults after each sdtContent child. applyCnfStyle and IncrementGridSpanAttribs replace qp and jm in the cell loop with identical arguments. The shading fill still defaults to 0xFFFFFF when the hex value cannot be read.

Finally, tests. The whole of Module1 must compile as one class. A paragraph with `w:shd w:fill` should produce the expected fill. A smart tag's child runs should still be processed and measured. A table's computed height should be unchanged for a sample document. A section break inside content should add a section entry during load and leave the list untouched during render.